UIBaseWindow has moved to a cleaner naming style. The window ID field and the window data fields no longer carry the Hungarian "m" prefix. UIGuidance13 still uses the old names, like the other guidance windows, so it will not compile against the base class. It needs to use the current names and keep behaving exactly as it does now.

UIGuidance13 sets its ID in InitWindowOnAwake by assigning mWindowID. In InitWindowData it sets mWindowData.mWindowType to Fixed, mWindowShowMode to DoNothing and mWindowColliderMode to Normal. Its item button's click handler destroys the button and calls UIManager.GetInstance().HideWindow(mWindowID). The base window and the window-data type now expose windowID, windowData, WindowType, WindowShowMode and WindowColliderMode, so every one of these references breaks.

The fix is a rename only. I move each reference to its new member and keep the values and statement order. In particular, windowID stays set after base.InitWindowOnAwake() and before InitWindowData(). I could add compatibility aliases on the base class instead, but the other guidance windows (2, 3, 10, 11, 12, 14, 15) are moving to the new names too, so one naming scheme is cleaner. Other windows and any code that reads these members will probably need the same update, and I should grep for leftover mWindow uses.

For tests, the window should still register under WindowID_Guidance13 as a fixed, do-nothing, normal-collider window. Clicking the item button should still hide it through UIManager.